Two comments in the rotation/translation math code say a zero-length translation direction produces NaN, but division by zero on a vector leaves it unscaled, so the result stays zero. The comments should describe the real behaviour so nobody adds needless NaN handling.

Before `dirTrans` is normalised by dividing by `dirTrans.Length`, a comment warns that a zero-length direction gives NaN. A second comment, at the point where `transMatToInt_Vec` is divided by `time_transMatToInt` to get `dir_transMatToInt`, makes the same claim. My understanding is that `HVector` division by zero returns the vector unscaled rather than propagating NaN. I still need to confirm that against the operator itself. If it holds, a zero vector divided by zero stays zero, and both comments are wrong. That matters because a reader might guard against NaN that never appears, or miss that a zero direction quietly gives a zero `nonPerpendicularLength`.

No logic needs to change, only the two comments. Adding a NaN check here would be pointless, since it could never trigger. A test should fix the behaviour the comments now rely on: a zero `HVector` divided by zero comes back as zero with no NaN components.